FiltroPersonalizado sits at the project's root namespace, apart from the other filter code. It should move into a Filtros.Personalizados namespace. References inside it must still resolve to the intended types once it moves, so the article search keeps working.

Right now FiltroPersonalizado is declared at the root. Its article lookup creates a record with the short name Inventarios.Artículos.Registro. That name resolves through the ZenriTor.JALRINIX.Database.Módulos import. Once I wrap the class in Namespace Filtros.Personalizados, the compiler searches the enclosing namespaces first. A bare Inventarios or Registro can then bind to something other than the database record, or become ambiguous. That is probably why related files now spell out Database.Módulos.… paths and JALRINIX.Módulos.Constantes.

The smallest fix is to wrap the whole class, including its nested enum, in the namespace. I will also qualify the Registro construction as Database.Módulos.Inventarios.Artículos.Registro rather than adding an import alias, which could shadow other names. Any caller or designer file that refers to FiltroPersonalizado by its old root name still needs a look. A test should confirm the Artículo search still returns that record type and that Text and RegistroSeleccionado stay unchanged when Código is empty.